In WebQuery, the constant that sets the download buffer size is misspelled as DOWNLOAD_FUFFER_SIZE. This is a typo that makes the code harder to read and search. It should be spelled correctly so the name says what it is, with download behaviour left exactly as it is.

WebQuery has a private constant, DOWNLOAD_FUFFER_SIZE, set to 4096. DownloadFile uses it in two places. It sets the size of the byte array it allocates, and it sets the count passed to stream.Read in the loop that copies the response stream into the FileStream. "FUFFER" is plainly a typo for "BUFFER". I want to rename it in place rather than add a correctly spelled alias, because keeping both names would only spread the confusion.

The constant is private, so nothing outside this class can refer to it. The only uses to update are the allocation and the Read call inside DownloadFile, and I should search the class to confirm there are no others. The value stays at 4096, so the array size and the read count still match, and the read/write loop works as before. No test should need to change. Any existing download test should still write the full response to the target path, and the build compiling cleanly shows no reference was missed.